The code-behind for the emissivity picker spells its local variable for the chosen entry as "selectedEmissivty", dropping a letter, in both the selection-changed handler and the delete button handler. It works, but the misspelling makes the code harder to search and read, and anyone grepping for "selectedEmissivity" will miss these uses. Please correct the spelling everywhere it appears in this view so the name matches the type and the rest of the codebase. Nothing about how emissivity values are copied into the view model or deleted should change.

The view has two places that pull the current item out of radLbxFilteredEmissivityEntries. The selection handler enables deleteEmissivityButton, casts SelectedValue to Emissivity, parses the instrument type into a SpotInstruments value, and then switches on it to copy Emissivity1, Emissivity2 or Emissivity3 into ViewModel.Emissivity1 and ViewModel.Emissivity2. The delete handler casts the same way and passes the entry to ViewModel.DeleteEmissivity. Both store the cast result in a local named selectedEmissivty, which is missing an "i".

The typo has no runtime effect. It is a local variable, so the compiler only needs the declaration and uses to agree, and they do. The cost is readability and searchability: a search for the correctly spelled name misses every line here, and the odd spelling could make a reader think it means something different.

My plan is a rename of the local in both methods to selectedEmissivity. Because the variable is scoped to each method, nothing outside this file can refer to it, so no other file changes. I will use the IDE's rename or a careful replace limited to this identifier. I also need to check that no other member or local in these methods already uses the name selectedEmissivity, because that would cause a conflict. I could fold the repeated case bodies together while I am in here, since several SpotInstruments cases assign identical columns. I am choosing not to. The comments that explain which models read Emissivity3 carry intent, and combining cases would mix a cosmetic fix with a structural one. Keeping the change to the spelling alone keeps it easy to review.

The edge cases are the ones already in the code, and the rename leaves them as they are. The as-cast can still produce null if SelectedValue is not an Emissivity, even after the null check on SelectedValue. The comment warns that Enum.Parse throws if InstrumentType does not exactly match a SpotInstruments member. I am not touching either. Every assignment must keep the same source column: ThermaSpotTwinFMLT and ThermaSpotTwinFMS read Emissivity3 into the second slot, and the S1000, L1000 and M1000 models read Emissivity3 into the first. The rename must not disturb any of those mappings.

Nothing else needs to change. The variable is not part of a binding or any public surface, and the XAML refers to controls, not locals. A clean build is the main confirmation that every use was renamed, because any missed reference would leave an undeclared identifier. I will also search the file afterwards to confirm the misspelling no longer appears.

Since behaviour does not change, a test should pin down that it has not. For a few representative instruments, such as ThermaSpot, ThermaSpotTwinFMLT, ThermaSpotS1000 and ThermaSpotFMT, selecting an entry should still put the expected columns into ViewModel.Emissivity1 and Emissivity2. Clicking delete with an entry selected should still pass that same entry to DeleteEmissivity. Clicking delete with no selection should do nothing. If these handlers are hard to drive in a unit test, a quick manual check of those scenarios is enough.